The source-contract step (garment, identity and scene vision checks) reports how many analysis calls it started, not what they actually cost. A call that fails, or returns an answer that cannot be parsed, still adds to the total, so the figure passed upstream overstates the real charge. The step should report the sum of what completed, usable analyses charged, with failed or unusable attempts adding nothing. Product capture mode should still report 0. Separately, the "outfit has a person" flag is updated under the wrong identity setting. It should follow the identity contracts only when identity comes from the outfit image.

Right now `ResolveSourceContractsAsync` keeps a local `charged` counter. The inner `AnalyzeAsync` increments it before the call runs, and the comment there says so openly: a call that fails still adds to the total. The caller receives a call count dressed up as a charge. Because the increment sits outside the function that `RunWithTransientRetryAsync` retries, it counts once per stage call, not once per attempt. An answer that later fails `PhotoSourceContracts` parsing also still counts.

I don't want to just move the increment after the await. That would still count parse failures, and it would still count calls rather than what they cost. I'll gather the stage's state (spec, plan, directory, token, generator) into a `SourceAnalysisScope`. The scope runs each stage through `AnalyzeSourceStageAsync` and adds to its own `charged` only after the stage's validator accepts the answer. The validator is chosen by key: "clothing" goes to `ValidateClothing`, "photography-scenes" goes to `ValidateScenes`, and every identity source goes to an `IdentitySourceScope` bound to `images[0]` that runs `ParseIdentity`. The new failover helper in the other partial already treats a null answer as no usable answer and returns 0 for it. The scope probably sits on top of that helper, and that still needs a check so the two agree on what counts. The method returns `scope.charged`. The early return of 0 for `PhotoCaptureMode.Product` stays as it is.

The `OutfitHasPerson` update currently tests `IdentityStrategy.Automatic`. The flag only means something when identity is drawn from the outfit image, so the test becomes `spec.IdentitySource == ModelPhotoIdentitySource.Outfit`. The comment above it still talks about automatic identity and the last analyzed source deciding. I need to look at whether that wording still fits.

Tests should pin down several cases:
- A thrown analysis call contributes nothing.
- An answer that fails its stage parser contributes nothing.
- Transient retries do not double the total.
- The returned value equals the sum of what the completed stages charged.
- Product mode returns 0 without touching the directory.
- `OutfitHasPerson` changes only under the outfit identity source.
- A reused clothing lock triggers no analysis and adds no charge.